The sound player doesn't build against the rest of the game. The scenes and menus call it by many names it doesn't offer: several "play this effect" variants, loop and instance starters, cooldown checks, an availability check, a refresh call, and the two dynamic tracks with their fade time. There is also no way to silence every sound effect at once, which scene changes and pauses need. The file's imports are also wrong. The scenes' existing calls should compile and do what the player's current methods already do, without touching every call site.

SoundPlayer is a static class. It already does the real work through methods such as PlaySfx with or without a volume, PlayMusic, PlayEffect, PlaySfxInstance, PlaySfxInstanceAtVolume and PlayRandomSfx. It has the cooldown checks HasSfxCooldownPassed, HasCategoryCooldownPassed, HasCategoryOneCooldownPassed and HasCategoryTwoCooldownPassed. It also exposes AudioAvailable, CleanupFinishedInstances, the CategoryThreeInstance and CategoryFourInstance tracks and LastCategoryFourTime. The scenes probably reach for the same behaviour under other names, so those calls fail to resolve. The top of the file imports a long list of RendaTro namespaces, and GameUtilities is imported as a namespace. It is probably a static class, and the other namespaces are probably unused or absent. I'll keep RendaTro.GameModel, switch GameUtilities to a using static, and drop the rest. I still need to check that nothing in the file depended on the dropped ones.

Two approaches come to mind. One is to rename calls at every site. The other is to give SoundPlayer the names the callers use. The scenes are spread across many files, and the same pattern already appears in ButtonStyle, Toggle, GameScreen and LocalizedText, which each gain one-line forwarding members. So I'll add expression-bodied forwarders here too. Each one is a single call into an existing method, so no logic is duplicated and the behaviour stays in one place. For the overloaded families (play_soundfx, Play, Play2DSfx, PlaySound, TriggerSfx, PlaySFXOnce) I'll forward both the plain and the volume overloads. Play(Song) goes to PlayMusic, and Play2DSfx(SoundEffect) goes to PlayEffect. A few caller names, aqc and aqe, are unclear in meaning. I'll map them to the behaviour their call sites expect: a single effect and a random effect.

The one real gap is stopping all effects. I'll add StopAllSfx, which walks activeInstances and calls Stop on every instance that isn't disposed. It won't remove entries itself, because changing the list during iteration would throw. CleanupFinishedInstances will then free the slots on its next pass. Refresh will forward to that cleanup, so callers that refresh per frame get the reclaiming. PauseAllSfx, stop_all_soundfx and StopWoosh will all route to StopAllSfx. That means "pause" is really a stop and can't be resumed. It's worth checking whether any caller expects to resume.

Not all of the new names are methods. IsAvailable becomes a read-only property over AudioAvailable. sfx_GameLoop and CurrentMusic expose the category three (day) and category four (night) instances. MusicFade is a Double property that reads and writes LastCategoryFourTime, so that field must be settable and typed compatibly. I need to confirm that before relying on it. The cooldown aliases InGameSfxRequestsAllowed, UpdateDynamicTrack, MakeShuffle and MakeNightShuffle simply return the existing checks. Their side effects, if any, come along unchanged.

Edge cases: StopAllSfx must tolerate instances that were disposed but not yet cleaned up, which the IsDisposed guard covers. It should also do nothing harmful when audio is unavailable and the list is empty. PlayLoop forwards to PlaySfxInstance, so whether it actually loops depends on what that method sets. I'll check that rather than assume it.

A test should pin down that each alias produces the same result as its target. PlayInstance should return the same kind of instance as PlaySfxInstanceAtVolume, and the cooldown aliases should give identical booleans. It should check that StopAllSfx leaves every live instance stopped and that a following Refresh empties the tracked list. MusicFade should round-trip a value through LastCategoryFourTime.